Hit, death and bullet-impact sounds currently go out with only a prefix and variant count, or only a position, so other sound sources cannot say where a sound comes from or tune impacts. The sound service is being extended for that, and the player's sounds must keep working exactly as they do now.

Igi1MissionPlayerSurroundings forwards PlayHit and PlayDeath to sounds with just the prefix and variant count, and PlayBulletImpact with just the position. The sound service these calls go to is getting extra parameters: probably a source for hit and death sounds, plus a flag and a number for bullet impacts, so that callers other than the player can place or tune these sounds. Once that happens this adapter no longer compiles, and it has to state the player's choice itself.

For the player I pass null as the source of hit and death sounds. That probably means "no separate emitter", which is how a sound heard from the player's own position works today. For impacts I pass true and 0, which I expect match what the service did before. I still need to confirm that against the new signature rather than assume it.

I fill in the values at each call rather than rely on defaults. That way every caller has to decide, and a wrong default cannot quietly change how the player sounds. PlayDefinition and PlayLanding stay as they are.

Other callers of these sound methods need the same update. Tests should check that the player's hit, death and impact sounds still play as before: the same variant selection, no positioning where there was none, and the same impact behaviour.